Cancelling reservations is being extended to more channels, including cancelling a single room line of a multi-room booking. Today each booking class keeps its own private quote-escaping helper and writes bare status and type numbers. The channels should share these helpers and codes so they write identical values.

Right now clsCommonData is a plain class with a private static fnSqlText. It returns null for null and otherwise doubles single quotes. Because it is private, booking classes cannot reach it, and clsBookingSTH carries an identical copy of its own. The new cancellation code for the other channels would otherwise add a third and fourth copy and hard-code reservation numbers.

I plan to make clsCommonData partial so shared members can sit in their own file. I will move the quote helper out of its current spot and drop STH's private duplicate. The new TC code calls fnSqlText and the SNX code calls fnEscapeSqlText, so I still need to check that every call site resolves to one shared definition with the same null behaviour.

I will also add named codes that use the numbers the reservation writers already store: new = 1 and edit = 2; confirmed = 1, cancelled = 2 and tentative = 3 (these match the RESERVE_STATUS IN(1,2,3) filter); room in = 1 and hold = 2; and the FO_RM_BLK_POS.TRN_TYPE values 2, 3 and 6. Named codes beat repeating the literals because the values must never drift between channels.

Tests should check that:
- each enum value equals the stored number;
- the escape helper returns null for null and doubles embedded quotes;
- single-line cancellation only touches rows with the matching O_NM_LINE.